The Norbevia Merge Data component does not update its outputs when the groups wired into it change while their number stays the same. Swapping a node wire for a thickness, for example, leaves the outputs with stale names. Each output should always be named after the group it carries, and in the same order.

Today the rebuild check in SolveInstance fires only when there are fewer inputs than needed or when Params.Output.Count differs from _dataList.Count. Swapping one group for another keeps the count unchanged, so no rebuild is scheduled and the outputs keep their old names. The inner check in the scheduled callback has the same flaw: it asks only whether apikeys contains each outputKey. That ignores order and ignores keys that are missing. I'll make both checks sensitive to order. The outer one compares the output names in sequence against the APIKEY of each _dataList group's first item. The inner one requires that each key in i sits at the same index in apikeys. Comparing contents, not just counts, is the point. I'm assuming every group in _dataList has at least one item, so x[0] is safe.

The test should wire a node and a beam, check the outputs read NODE then ELEM, and then replace the node source with a Thickness. After solving until quiet, the outputs should read ELEM then THIK, and THIK should contain T200.